In the vehicle selection screen's Update, the rotating showroom object is held in a one-letter local, `r`, which says nothing about what it is. Give it a name that describes it so the spinning display code reads clearly. Behaviour must not change.

Each frame, VehSelection.Update sets fromvehicle, looks up the object tagged "bikeround" with FindWithTag, and rotates both it and rotobj about Vector3.up by 0.005f. The result of the lookup sits in a local called `r`. Among the other readable names in the method, that is hard to follow. I'm renaming it to `bikeRound` to match the tag it is found by. Other scripts are getting the same cleanup, so this fits that pass.

This is a pure rename. The tag string, the rotation step and the rotobj call all stay as they are. I'll also update the comment that warns about a null result, so it names the new variable. The missing-tag case still throws, exactly as before, and I'm deliberately leaving that alone. The variable is local, so nothing outside the method refers to it. Beyond checking that it compiles and the showroom still spins, there is nothing to test.